On the dragon rally march dialog, the third rally wait-time option does not send the wait it offers: the list of times in MarchAllocDlg has 10 seconds in that slot, between 15 and 30 minutes. Picking it should start the rally with a 20-minute wait, so players get the delay they chose.

MarchAllocDlg.setTimeSecond maps each setTimeIndex to a wait in seconds: 300, 900, 10, 1800, 3600, 7200, 14400. Index 2 stands out as 10 seconds between 900 and 1800, so the third popup entry sends a near-instant rally. The dragon rally test taps timePopup/time3 and expects rally_time 1800, which steps around the bad slot rather than covering it. The fix is to put 1200 in that slot so the table climbs steadily. I keep the array's length and order, since setTimeIndex and the time0 to time6 popup entries probably depend on them. Index 0 stays at 300 because FreshData relies on it as the default.

The test should exercise the corrected slot directly. It taps timePopup/time2 and checks that its UILabel reads "20 min", so the shown text and the sent value are tied together. That label probably already says 20 minutes and only the seconds were wrong, but I want the assertion to catch any mismatch. After BT_set and BT_March, the sent Rally:startGveRally payload should carry rally_time 1200. The boss_index, x and troop-total checks stay as they are.